The UI tests set up their own data. They rewrite barcodes, insert gift vouchers, add staff and add products, and this ad hoc setup leaves the shared database in a different state after each run. The tests should instead rely on fixed fixture data that the test database is seeded with, so that runs are repeatable and independent.

Right now the frmMain test opens a SqlConnection and updates the products table to give "Tea" the barcode 9300001. It then types "~9300001" plus Enter through me_KeyPress and expects Tea as the second cart line. This changes shared data. The barcode sticks after the run and can clash with anything else that uses it. The other tests follow the same pattern: they insert GV vouchers, clock-tester staff, the shift manager with PIN 4744, and the DELIVERY CHARGE product. Since the database is probably being seeded with a known fixture set, I want this test to read the seed rather than write to it.

The seed probably already assigns 9300001 to Cola. So I drop the update block, keep the keystroke loop unchanged, and assert that cartDTO(1) is "Cola". I update the comment so it says the barcode comes from the seed. The first line still has to be Coffee at 4.5, and the total label check is unchanged. The test should pin down that a scanned barcode resolves to the seeded product without any setup inside the test. I still need to confirm that the seed script actually maps that barcode to Cola.